Every place that attaches per-row "other" text to a MajorFinancialInstitution or a RiskMetric builds its own copy of the shared dictionary entry by hand, listing each field. This happens in the Excel, XML and data-model translation services and in the tests. The copies have to stay consistent with each other and must never change the shared list entries. Any new field added to either type would need to be remembered in every one of those spots. I want one canonical way to get a per-row copy carrying the other text, used everywhere, with behaviour that stays exactly the same.

At the moment each importer and each test builds the per-row copy inline. For MajorFinancialInstitution that means a new object with Id, Name and FormPFId from the shared entry plus OtherMajorFinancialInstitutionName. For RiskMetric it also carries AIFMDId and OtherRiskMetric. The comments near these sites say why the copy is needed: shared entries in lists such as AllInstitutionsWithNA must stay untouched, and each creditor, counterparty or metric row keeps its own text. The logic is correct, but it is written out about a dozen times. The risk is drift: if one site forgets a field, or mutates the shared entry instead of copying it, other-text leaks between rows.

I'll put the copy on the dictionary types themselves. MajorFinancialInstitution gets CopyWithOtherName(string) and RiskMetric gets CopyWithOtherRiskMetric(string). Each returns a fresh instance with the same identity fields and the given text, and leaves the receiver unchanged. I could use a general MemberwiseClone or a copy constructor instead. But the current inline copies list only specific properties. A memberwise clone could carry along whatever else the types hold, which would not be a pure refactor. Keeping the explicit field list keeps the output identical.

Call sites to update: the Excel risk-metric and creditor readers, the Excel counterparty reader, the XML counterparty translators for dollar and NAV-percent exposure, the creditor lookup lambda, the non-VaR risk metric lambda, and the tests. In this test, the `other` factory becomes a method group on MajorFinancialInstitution.Other. The risk-metric copy calls the method on CS01. One difference to check: the old test lambda hard-coded Name = "Other", while the new call takes Name from the shared Other entry. That is probably the same value. MajorFinancialInstitution equality compares Name, so it matters. Passing null text is fine; it just sets null.

The existing test, ImportKeepsEachOtherTextOnItsOwnEntry, already pins the behaviour that matters. Two creditors, two affiliated counterparties, two risk metrics and two loans, each with distinct text, must round-trip through GetPFXMLFiling and GetFormPFDataModelFiling with each text still on its own entry. The test should also keep checking that the shared entries such as MajorFinancialInstitution.Other end up with no other-text set.